The reader PIN requirement enum has several names for the same setting, each with its own number, such as NoPINRequired, NoPinRequired and PinNotRequired. The reader form saves one of them and checks for another, so saved settings do not reload correctly. Each setting should have one name.

Today the reader component saves "not required" as NoPINRequired. When it loads, it switches on PinNotRequired, and the default list value uses NoPinRequired. These have different numbers, so a saved reader falls into the default branch. "Card and PIN" is saved as CardAndPIN and "PIN only" is checked as PinOnlyRequired. I will drop the alias members CardAndPIN, NoPINRequired, NoPinRequired, PinNotRequired and PinOnlyRequired, and point callers at NotRequired, PINOnly and CardAndPINRequired. I am not adding conversion shims, because the compiler then finds every stale caller. The alias members of the sibling definition enums go the same way.

The risk is stored or serialized data that still holds the old numbers or the [EnumMember] names. That needs a look, and probably a migration. A test should save and reload the reader form for each radio button and get the same choice back. It should also check that the default PinRequiredStatus string equals the number for NotRequired.